The host test suite covers device jobs such as buttons, game mode, input settings, sensor calibration and live key colours, but it does not cover the KMB and KMD keyboards for two of those jobs. Nothing checks that a key colour set on the KMB (HEADSET_Groins) or the KMD (KEYBOARD_GARNET) shows up in the live colour stream. Nothing checks that a report-rate change on the KMD actually reaches the keyboard's onboard memory. Tests for both are wanted, so that a regression on these two devices is caught instead of failing silently on real hardware.

The test class drives device jobs through the host: it selects a device by name, calls hub methods, and checks the JSON answer. The last existing live-colour test checks that the STATE_LED entries in the `ButtonColorSend`/`GetButtonColor` answer come back as "0, 0, 0". There is no colour case for the KMB or KMD keyboards. The class summary lists J8, J11, J13, J14 and J16 and does not mention report rate (J12).

For colours I plan one test that loops over both keyboards. Their key indices come from different tables: `CKMB_apLedIdxTable_c.LedRgb_apLedIdxTable.LEDRGB_LED_W` for the KMB and `LedRgb_apLedIdxTable.KEY_W` for the KMD. So each device in the loop has to carry its own key id, and I can't share one number across both. I'll set colour 10, 20, 30 on the W key through `SetKeyColors`, then read `GetButtonColor` and find the entry by `KeyID`, not by position. A match by position would break if the stream's order differs between devices.

For report rate, the hub's answer alone shows little. What matters is that the value lands in the keyboard's memory. I'll call `RateChanged` first with 125 and then with 500. The first call means that if the write doesn't happen, a default that already happens to equal 500 can't pass by accident. Then I'll read the parameter block through `KMDOper.Equipment(Device_E.KEYBOARD_GARNET).ReadParameter` at `CDevice10KMDInfo.EEPROM_CONFIG_DATA_SADDR`, sized by `Marshal.SizeOf` of `TMain_ParameterNvr`. I'll turn the bytes into the struct with `CStructDeal.BytesToStruct` and assert that `set.config.get_reportTime()` equals 500. I also assert that the read itself returns true, so a failed read is reported as such and not as a wrong value. The KMD writes to the first profile's config block. That differs from the KMB, whose blocks are offset per slot by `EEPROM_BLOCK_SIZE`, so I'll note it in a comment. Whether the KMD ever writes to any other block still needs a look.

This brings in new namespaces: InteropServices for `Marshal`, `CToolClassLib.StructDeal`, `GtoolBase.DevUSBEvent` for the oper classes, and the KMB and KMD entity namespaces for the tables and info structs. I'll also add J12 and the KMD's report rate to the class summary. A sibling profile test file gets a similar memory check for the KMB's slots.